Encrypting or decrypting a file fails when the input file can't be opened for writing, for example when it is read-only, sits on a read-only location, or the user lacks write permission. These routines only read their input, so they should work on such files.

Both the encrypt and decrypt routines open the input file with File.Open using FileAccess.ReadWrite and FileShare.Read, then write results into a separate output stream created with FileMode.CreateNew. The input stream is only read from. Asking for write access is therefore unnecessary, and it makes the open throw whenever the file is read-only or write permission is missing. It probably also clashes with other processes that hold the file open for reading but share only for reading.

The fix is to request FileAccess.Read for the input in both places and keep FileShare.Read as it is. I'm leaving the output stream's ReadWrite access alone, since that stream is written. The same over-broad access appears in the smart card input streams, which get the same narrowing. A test should encrypt and then decrypt a file marked read-only and check that both succeed and the round trip matches.